Several model classes in the Services Models namespace reference properties that nothing declares. One is a search class that builds a stored-procedure argument string from EmployeeFK_2, Notes_1 and similar range filters. Because of these missing properties the project does not build. These classes need those members, with types that fit how callers and the builders use them.

The search class's query-builder method concatenates fragments like ",@EmployeeFK_2=" and ",@Notes_1=" from properties such as EmployeeFK_2 and Notes_1. It compares them to null and calls ToString on them. No part of the partial class declares these members, so the compiler fails here and in the other partial model classes that have the same gap. The class, probably a search one, needs its _1/_2 range pairs for EntryID, EmploymentApplicationFK, VacancyFK, EmployeeFK and DateRecruited, plus a single Notes_1.

I am adding plain auto-properties inside the existing partial class instead of reshaping the builder or making a new file. This keeps the string-building code as it is. The numeric and date filters must be nullable (int?, DateTime?) because the builder skips them when they are null. Notes_1 is a string. A test should confirm the project compiles and that the builder leaves out unset filters and includes set ones. The other model classes need the same treatment. Their base columns, such as EntryID and SysRowVersion, are non-nullable where the table requires a value.